Some names in the editor's main window say little or mislead. In the extension-to-language lookup, the local that holds the cleaned-up extension is named after the method that made it. The folder-tree click handlers call the file path "tag". The helper object that carries the downloaded logo bytes to the dispatcher is named as if it loaded a sample. This makes the code harder to read and review. These names should describe what they hold. Opening files, picking the highlighting language and showing the logo must work exactly as they do now.

In SelectLanguageForExtension, the extension is trimmed of its leading dot and lower-cased. The result goes into a local called lowerInvariant, and the long condition then compares against that name sixteen times. The name describes how the value was produced, not what it is. A reader has to look back to see that it is the normalized extension. The folder-tree selection handler and the double-click handler bind the TreeViewItem's Tag to a pattern variable called tag. That variable is then passed to File.Exists, File.ReadAllText, Path.GetExtension and SetStatus, and stored in currentFilePath. By then it is plainly a file path. The nested class SampleLoadClosure holds the window and the downloaded bytes for ShowLogo, so "Sample" tells the reader the wrong thing.

I rename the three names: lowerInvariant to normalizedExtension, tag to path in both handlers, and SampleLoadClosure to LogoLoadClosure. Nothing else about the logic moves. The comments around these spots already describe what happens, so they stay.

The matching condition in SelectLanguageForExtension invites a bigger cleanup, such as a dictionary from extension to definition name. I am not doing that here. The condition has quirks that a table would have to copy exactly. Two of its comparisons go through StringTable.Get rather than literals. "h", "c", "cpp" and "hpp" all map to the same "C/C++ Header" definition through two separate clauses. Items with a null Definition are skipped. The loop also keeps the first matching dropdown index, in dropdown order. Reshaping that risks small changes in behavior, and this task is about readability only. So the expression stays as it is, with only the variable name changed in every place.

The one name I check closely is path. Inside the double-click handler, the same statement that uses the new local also calls the static Path.GetExtension. C# is case-sensitive, so the lowercase local and the System.IO.Path type do not clash. Both handlers are short and declare no other local or parameter called path, so the pattern variable's scope does not collide with anything. The handlers keep their filters unchanged: a non-TreeViewItem selection, a non-string Tag, or a Tag that fails File.Exists still returns early. That means folder nodes are still ignored on both single and double click.

LogoLoadClosure is a private sealed nested class, so only this window uses it. The declaration and the construction at the start of the logo-loading method are clear. The dispatcher callback and anything else that names the type probably live in the same method or in ShowLogo, and I still need to look through the whole file so that no leftover reference to the old name remains. The fields owner and contents keep their names and types.

Because this is a pure rename, the main check is that the project builds and the behavior is unchanged. A test should confirm that ".CS" and "cs" both select the C# item and that an unknown extension leaves the current selection alone. It should also confirm that double-clicking a file node loads its text, sets currentFilePath, picks the language and shows the "Geöffnet: " status with the path, and that double-clicking a folder does nothing. The logo should still appear after loading. No public surface changes.